When translations are listed with a sort and paging, a page's rows are not the matching slice of the whole sorted list. They are just some rows sorted among themselves. Sorting by value, for example, gives pages whose contents jump around. Each page should come from the fully sorted result so paging through is consistent.

Right now the query built by CreatePaginationQuery has Skip and Take applied first, unless getAll is set. After that the ordering by the first sort entry is added, and unknown codes fall back to Language. Because of that order, the database picks an arbitrary window of rows, and OrderBy only rearranges that window. The existing comment even says so. The fix is to move the paging block after the whole ascending/descending ordering. Sorting then covers the whole filtered result, and Skip/Take cuts the page from it. The getAll path keeps no paging, and the first-sort-entry-only rule and the Language fallback stay as they are.

A test should insert a dozen translations in scrambled order for one language and sort by Value ascending. With Skip 3 and Take 3 it should assert that the page is exactly the fourth to sixth values, zero-padded so string order matches numeric order. That test would probably fail today.